Comparing a VersionElement with == or != throws when the left operand is null. Equals also throws, on the cast, when it is passed null or a non-VersionElement object. These comparisons should instead return the normal true or false result, so that null checks and mixed-type Equals calls just work.

Today operator == calls leftVersionElement.Equals(rightVersionElement) directly, so a null left side gives a NullReferenceException. Equals casts its argument to VersionElement with no check, so a null argument gives a NullReferenceException and a foreign type gives an InvalidCastException. Writing `x == null` inside operator == would recurse into itself, which is why I cast both operands to object to get a reference null test. If the left is null, the result is true only when the right is also null; otherwise I defer to Equals. I rewrite != as the negation of == so the two operators cannot drift apart. In Equals, an `is VersionElement` guard covers both null and wrong types, because `is` returns false for null.

The >= and other relational operators probably still dereference their operands, and they need a look. A test should pin down that null == null is true, that null == v and v == null are false, that != is the inverse in each case, that v.Equals(null) and v.Equals("x") return false without throwing, and that equal Major/Minor/Build values still compare equal.